The player persistence code is cluttered with redundant casts. Wherever it reads or writes a column of a player data row, it casts an enum member to the type that member already has before calling ToString(), so each line is long and harder to scan than it needs to be. The playbook class uses the same pattern, and a few nearby locals are oddly named. I want this tidied so the column access reads plainly, with no change at all to which columns are read or written, what values are stored, or how errors are reported.

In the player class, Save, LoadPlayer and LoadPlayerDataRow all index a DataRow by a column name. They build the name the same way each time: take a member of FootballPlayerData.Column, cast it to FootballPlayerData.Column, and call ToString(). This covers ID, Name, AbbreviatedNameOrNumber, GradientColor1, GradientColor2, ShapeType and LastEdited. The cast is to the type the expression already has, so it adds nothing. It only makes each statement longer and suggests a conversion that isn't there.

Before I drop the cast I need to confirm that Column really is an enum, so that a member like Column.ID has type Column. The pattern of calling ToString() to get a column name points that way. If Column were a class holding int constants, removing the cast would change the key from a name to a number, and every lookup would fail. I'll check the FootballPlayerData declaration, and FootballPlaybookData and FootballPlaybookPlayData too. If they are enums, the cast is an identity conversion, ToString() returns the member name either way, and the strings passed to the DataRow indexer are unchanged.

I'm not adding a helper or a dictionary of column-name constants, though the repeated ToString() calls might invite one. That would be a new abstraction touching several data classes. Simply deleting the redundant cast keeps the call sites recognisable and leaves the column naming where it already lives. The code around the lookups stays as it is: the int, string and DateTime casts on the values, Color.FromName on the stored colour names, the case-sensitive Enum.Parse into ShapeType, DateTime.Now for the edit stamp, and the try/catch wrapping. The existing comments about colour names and parsing stay accurate.

The same pattern appears in the playbook class: in its save path for ID and LastEdited, when loading ID, Name and LastEdited, when reading Play_ID from each playbook-play row, and when building a playbook data row. I'll clean those up the same way so the two classes don't drift apart. While I'm in the area I'll fix two local names. In the code that clears the parent controls and stops route painting, a variable called football holds a FootballPlayer; footballPlayer says what it is. In the route drawing code, ArrowCap is a local written in PascalCase; it should be camelCase, arrowCap. Both renames stay inside their methods and don't change behaviour. The arrow cap is still assigned to CustomEndCap and then disposed exactly as before.

There are no edge cases where the behaviour differs. A missing or misspelled column name would surface as the indexer's ArgumentException, wrapped by the existing catch, just as before. Only the spelling of the key expression changes, not its value. Enum-to-string conversion doesn't depend on culture, so that isn't a concern either.

A test should pin down that persistence is unaffected. Build a player with known values, including a named colour such as Red and a specific ShapeType. Turn it into a data row with LoadPlayerDataRow, then check that every expected column is populated under its Column member name. Then feed a row into LoadPlayer and check that ID, names, colours, shape and LastEdited come back as expected. A matching round trip for a playbook, including reading Play_ID from its play rows, would cover the other class. If these tests pass both before and after the cleanup, the refactor is behaviour-neutral.